The query methods on the trade API class follow no single naming scheme: some end in QryAPI, some in Async, some start with Get, and the relogin flag they check is spelled differently from file to file (NeedRelogin, IsReloginRequired, W98GtreUsA). Callers can't guess method names, and the code is hard to read. Query methods should share a consistent Query-prefixed naming, and the relogin check should use one clear name everywhere.

In this file, MarginClientRateQryAPI and MarginEnSloSecuQryAPI each begin by testing NeedRelogin. When it is true they call ReplyWithError and return at once. A later method in the file, the one that builds a MarginCompactApplyQryResponse, does the same check. The exception handler calls DetectReloginRequired(ex.Message), and a comment there names the NeedRelogin check. Other partial files of PTradeApi spell the same idea as IsReloginRequired or W98GtreUsA, so the flag has at least three names across the class. I'm unifying it as ReloginRequired, since that reads naturally next to DetectReloginRequired. The methods become QueryMarginClientRate and QueryMarginEnSloSecu, matching the Query-plus-subject pattern used in the sibling files. The behaviour stays exactly the same: the same early-return check and the same error handling.

The shared partial class probably declares one property under the new name, so every partial file has to switch in step or the build breaks. That includes comments that mention the old name. The rename also breaks public callers and any interface members on ISecuApi or ITradeApi that declare these methods, and those still need a look and an update. A test should pin down two things. First, once DetectReloginRequired has flagged the session, QueryMarginClientRate returns an error reply without calling the gateway. Second, the renamed methods are still reachable wherever the interfaces expose them.